When a page is larger than the download size limit, the fetcher should skip just that row with a clear "too big" error, not retry it and end up reporting the network as unavailable. Today an oversized response probably fails as a generic HTTP error and goes down the temporary-error path. The size limit and the overall timeout should still cover the whole body. The returned text must decode exactly as it does now, including the page's declared charset.

Right now the fetch loop calls `client.GetAsync` with `HttpCompletionOption.ResponseContentRead`, so HttpClient buffers the whole body before it returns. That buffering is capped by `client.MaxResponseContentBufferSize`. The error messages I'm writing say 2 MB, which is probably what the client is configured with, but I still need to check that. When the cap is exceeded, HttpClient throws an `HttpRequestException`. Inside this loop that exception means "temporary", the same as a 408, 429 or 5xx, so an oversized page is probably retried until the loop gives up with `NetworkUnavailableException`. That is the wrong result. A page that is too big is a per-row data problem and should raise `InvalidDataException`, just like a non-success status does.

My plan is to switch to `ResponseHeadersRead` and read the body myself from the stream. If `Content-Length` already exceeds the limit, I reject the page up front. For chunked responses with no declared length, I check the running total on each read. Only a total strictly greater than the limit fails, so a body of exactly the limit is accepted. With headers-only completion, `client.Timeout` no longer covers reading the body. So I link a token to the caller's token and set `CancelAfter(client.Timeout)` on it. A stalled body then raises `OperationCanceledException`. The existing catch rethrows only if the caller's own token was cancelled, so otherwise the stall is recorded as `lastError` and retried, which matches the old timeout behaviour. To keep decoding identical, I copy the bytes into a `ByteArrayContent` that carries the original `ContentType` and call `ReadAsStringAsync` on it. That keeps the charset handling instead of my guessing an encoding.

Tests should cover four things. An oversized body, with or without `Content-Length`, should give an `InvalidDataException` with no retry. A body of exactly the limit should succeed. A non-UTF-8 charset should still decode correctly. A body that stalls after the headers should time out and be retried.